Two sync and download problems need fixing. When playlist events fail to reach the server, the batch being sent is lost: it never gets saved for the next attempt. A server error can also break the sync stream instead of counting as a failed attempt. Separately, starting a new story download while another is in progress can fail, because the busy transfer blocks the new one. Events should survive failed syncs, and a new download should start cleanly.

Today the playlist sync joins the cached events with the new batch and hands the list to AccountService.SyncPlaylistEvents. On success it deletes the cache file. On `false` it does nothing, so the new `events` exist only in memory and are lost. If the observable errors instead of returning false, the error goes to the subscriber and nothing is cached either. I'll catch errors and turn them into `false`. In the failure branch I'll call CachePlaylistEvents with only `events`, not the combined list, since the older ones are already in the file. I should check that CachePlaylistEvents appends rather than overwrites, or the earlier events would be lost. A test should fail a sync, then confirm that the next attempt sends the old and new events in order, and that a thrown error behaves like `false`.

For downloads there is one shared WebClient. When it is busy, CancelAsync is called, but the client stays busy until the cancel completes. Calling DownloadFileTaskAsync on it right away can then fail. Waiting for the cancel to finish would stall the new download. It is simpler to cancel the old client and create a fresh WebClient for the new file. I should check whether anything is subscribed to the old instance's events and needs re-wiring, and whether the old client needs disposing. A test should start a second download while the first is running and confirm the second completes.